The music-switch test in MenuTests repeats the same five checks twice, once for music on and once for music off: three PlayerPrefs keys ("Music On", "Music", "my_music"), the switch image drawn ("Menu 8" or "Menu 9"), and whether the MusicOff object is active. The two copies differ only in expected values, so they can drift apart. I want each state's expectations stated once and used for both toggles, with the same coverage as today.

Right now MusicSwitchFlipsAllThreeKeysItsImageAndMusicOffInEveryScene opens the menu with Escape, clicks the switch at 1180 620, and then writes out five assertions. After the second toggle it writes them out again with every value inverted. For "on", the test expects the string "True" under "Music On", 1 under both "Music" and "my_music", "Menu 8" drawn, and MusicOff inactive. For "off", it expects "False", 0, 0, "Menu 9", and MusicOff active. Every one of these is a plain function of a single on/off flag. So I'll pull them into a static helper in the test class that takes a bool and picks each expected value from it. The MusicOff check becomes an equality against the negated flag. A helper beats a Theory here because the test relies on order: one toggle, then a scene change by clicking at 200 100, then the toggle back. Splitting that into data rows would lose the sequence.

The opening checks ("Menu 9" drawn and MusicOff active before any click) and the check after the scene click stay as they are, since they don't cover all five conditions. The helper must keep the exact strings "True" and "False" that the game writes, and it must query the same objects through Host.Find and Drew. Nothing outside this test class has to change. The test should still pin down that a single click flips all three keys, the switch image, and the visibility of MusicOff together.